Log entries written through WriteLog identify their source with the name of the whole OS process. When this interop library runs inside a host process, such as a test runner or another application, every entry carries the host's name. Entries should be labelled with the name of the running application instead.

WriteLog(byte, string) forwards to MsgMgrCall.WriteLogDumpEx. It passes Process.GetCurrentProcess().ProcessName as the source name. That gives the name of the executable image, so under a test host or a shared host every caller looks the same in the log. It also allocates a Process object on every call and never disposes it. AppDomain.CurrentDomain.FriendlyName names the current application domain. For an ordinary executable that is probably the assembly file name, and under a host it is whatever the host assigns, which is closer to "which application wrote this". It is cheap to read, and it lets me drop the System.Diagnostics import.

The MessageType overload probably routes through the byte version, but I still need to check that, along with any other place in the file that builds a source name. I should also check whether the native log reader filters on the old process name. The friendly name may include an extension such as ".exe", which the old value did not have. A test can assert that the source name passed down equals AppDomain.CurrentDomain.FriendlyName, but only if the native call can be intercepted.